The two GetTuioPointDistance overloads and InsertPoints are hard to read. They declare several locals up front and fill them in through a series of single assignments: widened double copies of the differences, separate copies of the second point's coordinates, and a tag object that is created only to be passed on. A reader has to trace all of these to see that the result is just a distance. The code should read as directly as what it computes. Every returned value must stay exactly the same, including the float and double precision behaviour described in the existing comment.

Today the coordinate overload of GetTuioPointDistance computes dx and dy as floats from the point's x at offset 0 and y at offset 4. It then copies them into dxWide and dyWide, squares and sums them in double, narrows the sum to float, and takes Math.Sqrt. The point-to-point overload does the same but first copies tpoint's x and y into tx and ty. No logic is wrong. The pre-declared locals and assignment ladders just hide a two-line formula.

I plan to declare dx and dy at first use, keeping them float, and drop the intermediate locals. Precision is the thing that must not drift. The subtraction has to stay in float, so each difference should be computed as a float local and not as one double expression. The widening to double has to come before the multiply. Writing (double)dx * dx does that, because the other operand is promoted too. The sum must still be narrowed to float before the root. I will keep the explicit (float) cast inside Math.Sqrt so the existing comment still holds. Reading tpoint's fields inline instead of through tx and ty changes nothing, since they are plain loads with no side effects.

InsertPoints builds a std.forward_iterator_tag local only to pass it, so constructing it inline is equivalent. Related helpers elsewhere that create iterator tags and lengths only to pass them on get the same treatment. A test should pin down the distance outputs bit for bit against known inputs. It should include cases where the float subtraction and the float narrowing of the sum actually round, plus zero distance and negative differences. It should also confirm that InsertPoints still inserts the same range at the same position.